The SQLite connection is opened with SQLite's own per-connection locking turned off. Only some database methods take the BeginTransaction lock, so the rest can use the same connection at the same time from several threads. That concurrent access needs to be made safe.

Right now the open routine passes the caller's flag together with SQLITE_OPEN_CREATE and SQLITE_OPEN_NOMUTEX to sqlite3_open_v2. NOMUTEX removes SQLite's internal mutex on the connection handle in _dbHandler. The design assumes every caller serializes through the BeginTransaction lock, but only some methods take that lock. Any method that skips it can run at the same moment as another on the one handle, with no locking at all. I could make every method take the BeginTransaction lock instead, but that means a wider audit and the risk of missing a path. Switching the flag to SQLITE_OPEN_FULLMUTEX serializes all calls at the SQLite level whatever the caller does, at a small cost in overhead.

SQLITE_OPEN_CREATE stays, so a missing file is still created, and the directory creation before the open is unchanged. The comment has to be updated so it describes FULLMUTEX and no longer warns about NOMUTEX. I still need to check that the SQLite build in use is threadsafe, because otherwise FULLMUTEX cannot give this locking. A test should run calls that skip the BeginTransaction lock from several threads on one connection and check that they complete without errors or corrupted results.